The land-office parcel check gives wrong or partial results. Parcels whose area is split into wa and subwa never count as matching, even though the import stores their sum as the plot's wa. A register plot with no rai, or an uploaded file with no first names, makes the check stop partway while still reporting success, so later parcels are never flagged. On import, every parcel in an amphoe gets the first tambon found in that amphoe, not its own. The check should flag every parcel correctly, and imported plots should land in the right tambon.

The check joins this year's unflagged Land rows with DolParcel on dn = parcel_no. For each match it sets check_dup, then compares rai, ngan and wa by calling Equals on the Land-side values. Then it scores first names with Jaro-Winkler and uses a threshold of 0.8. Everything sits in a try whose catch is empty. So when Land.Rai is null, rs.r.Equals throws, and the loop dies right there. The catch swallows the error, and every later parcel is left unchecked while the caller still sees success. A null fname probably does the same inside jw.Similarity. The wa test also compares against b.wa alone. importAll stores wa plus subwa, so a parcel like 50 and 0.5 against a plot stored as "50.5" never matches.

I'll switch to the static string.Equals so that a null no longer throws and just fails to match a non-null value. I'll add subwa to the projection, parse wa and subwa with double.TryParse, where a blank or bad value counts as 0, and compare the plot's text with the sum turned back into a string. Parsing the Land side as a number too is tempting, but the rule stays text-exact for rai and ngan, and wa should be compared in the same form the import wrote. A null fname gets a score of 0 and so matches no owner. The empty catch becomes a rethrow, so real failures surface instead of quietly cutting the run short. Once the null cases are handled, the check should no longer throw on normal data.

On import, the district lookup matches on amphoe alone. I'll also require the district name to contain parcel.tambol. A null tambol becomes the empty string, which keeps the old amphoe-only result instead of throwing. When nothing matches, it still falls back to the municipality's tambon.

The other check implementations need the same subwa, null-name and string.Equals fixes. They also read Land before the join because dn is stored encrypted. Whether this query needs that too still needs a look. A test should place a rai-less plot before the others and show later parcels still get flagged. It should match a 50 + 0.5 parcel against a "50.5" plot, give an upload without fname no owner match while dup and area still pass, and confirm two tambons in one amphoe get the right codes.